The Workshop helper that builds test scenes has grown inconsistent and carries setup it doesn't need. Small one-line helpers are written as full block bodies, unlike the compact style elsewhere. The options menu's audio mixer is also given a name nothing depends on. The helper should be tidier and build the options panel with only the setup it requires, behaving the same otherwise.

`Format` and `Row` each hold a single return statement inside a block body. `Format` turns a non-string `IEnumerable` into a bracketed, comma-joined list and any other value into its `ToString()` or "null". `Row` makes `count` inactive children named `name + i` under the parent at y = 2. I'll make both expression-bodied. Their logic stays exactly the same, including the check that a string, though `IEnumerable`, is not printed as a character list. I'll keep them as methods rather than inline them at their call sites, because they are probably used in several places and the names say what they do.

When building the pause menu, the `AudioMixer` is created with `name = "Mixer"`. The `music` and `sfx` groups only need to point at a shared mixer instance, so I'll drop the name initializer. Constructing and naming that object directly is probably the fragile part, though that still needs a look. Before removing it I'll search for anything that reads the mixer's name, such as a lookup or a log assertion. A test should check that `Format` still renders lists, strings and null as before, that `Row` gives correctly named inactive objects, and that both options groups share one mixer.